The company battle tests drive the screens by invoking handler methods directly through the harness's "call" command, for example calling OnClickBattleSceneButton on BattleStatusManager. This proves only that the handler works. It does not prove that any button on screen reaches that handler, or that the button is visible and enabled when a player would use it. The tests should act the way a player does: tap the named buttons, reach hidden controls only through the screen state that shows them, and check a disabled button's state rather than calling past it.

Today each test in CompanyBattleTests drives the UI with strings like "call /companyData companyData onCompanyTrendButtonPressed" or "call leagueInfoObj LeagueInfo OnClickMyPrizeReceiveButton". That path goes straight to the method. A broken On Click entry, a missing button, or a button that stays hidden would all still pass. The tests pin down handler logic but not the wiring a player actually uses. The fix is to turn each call into a tap on the control a user touches: battleButton, ownCompanyLeague/ketsujoButton, yesterdayRankingReloadButton, staffListButton, companyRankingButton, companyTrendButton, recruiteInfoButton, searchButtonController, prizeListButton and sendMessageButton.

A tap only reaches a handler if the scene setup gives the button an On Click entry. So the scene arrangement has to register persistent listeners for these buttons. That covers BattleStatusManager's battle button, the company and sit-out buttons of both own-company panels, and the league panel's prize list and receive buttons. It also covers the LegendRanking reload buttons, the chat's send button and input-field value change, and the KunitoriStatus area buttons and match rows. I'll register those as persistent listeners in the scene setup rather than add a tap-to-method shortcut in the harness. A shortcut would just rebuild "call" under another name.

Two cases don't convert directly. The first is the prize receive button. On a normal schedule the league panel shows prizeListButton, so tapping myPrizeReceiveButton would hit a hidden object. I'll feed getBattleSchedule a body with currentLeagueId -1, rewardLeagueId 11 and isEnableReward true, then reload the BattleStatus scene. I'll wait until myPrizeReceiveButton is active in the hierarchy and assert that prizeListButton is no longer active before tapping. The two checks pin down that the buttons swap.

The second is the area choice in the KunitoriStatus test, which called onSelectArea 1 directly. A player reaches the area buttons on the scene's area select panel, and a match row opens its popup when tapped. The test also taps "itemPrefab(Clone)#2" and checks that the scene's "Canvas" now has exactly one child, the popup. Then it taps areaButton1 and still expects setStartArea with areaId 1 and the AreaClearFlash load. The setup has to create that "Canvas" object, because the popup is probably placed on it by name.

The chat test changes its meaning slightly. It used to call OnPostButtonDown with an empty input and assert that nothing was posted. A player can't press a disabled button, so the honest check is that sendMessageButton/button_'s Button isn't interactable before anything is typed. It should become interactable after "type inputFiled こんにちは". The interactable check moves from sendMessageButton to its button_ child, because that is where the Button component and the click entry sit. The tap goes to sendMessageButton, so I should check that the harness's tap reaches the child's Button. The rest of that test is unchanged: the post carries the message and the input is cleared.

Everything downstream of each tap stays as it was, meaning the WaitSent checks, the companyId 501 payloads, the ranking list's growth to 12 and the hidden reload button. Any regression in wiring or visibility should now show up as a tap that doesn't send its request. The same conversion is happening in the Work and PvP tests, so the harness's tap resolution, including paths and "#2" indices, probably needs a check across all of them.